Every behaviour we attach to the Google map has its own copy of the same wiring. Each one remembers the map it is attached to and follows the map's binding context so that its bindable properties bind to the page's view model. AnimateCameraBehavior, MoveCameraBehavior, the collection-binding behaviours and the event-to-command behaviours all repeat this code. Any fix or change has to be made in several places, and a new behaviour has to copy it again. The wiring should live in one shared place, and the behaviours should act exactly as they do now.

Right now AnimateCameraBehavior derives straight from Behavior of Map. It keeps a private map field. In OnAttachedTo it sets that field, copies the map's BindingContext and subscribes to BindingContextChanged. In OnDetachingFrom it unsubscribes and clears the field. OnRequestChanged then hands the request an Animate delegate that calls map?.AnimateCamera, or returns Task.CompletedTask when no map is attached. MoveCameraBehavior, BindingCollectionBehavior<T> and EventToCommandBehaviorBase contain the same block almost word for word.

I'll add an abstract MapBehavior base class that holds this wiring. It gets a protected Map property with a private setter, so subclasses can read the map but only the base can change it. I'm choosing a base class over a helper or extension because the work happens inside the attach and detach overrides. Subclasses that need more, such as Copy() in the collection behaviour or Subscribe and Unsubscribe in the event one, keep their overrides and call base. Order matters there. Copy() checks Map for null, so base.OnAttachedTo has to run first. On detach, Unsubscribe runs before base clears Map.

AnimateCameraBehavior then drops its field and its overrides, and the delegate reads Map instead of map. The delegate reads Map when it is called, not when it is created. So a request made before the behaviour is attached, or used after detach, still gets Task.CompletedTask rather than an exception. A test should check three things: the behaviour's BindingContext follows the map's across a change, Animate calls the map's AnimateCamera while the behaviour is attached, and Animate completes without doing anything once it is detached.